The BLE MIDI engine misbehaves in two ways when links are restarted or connections take time. First, the device disconnect event and the watchdog can both decide to restart scanning or tear down the device at the same moment. The result can be two scanners running, or a device being disposed while another path is still using it. Second, if the user presses Connect and the connection takes longer than the Connect window, the device is treated as unapproved partway through. It then gets rejected or is not remembered. Restarts and cleanup should not collide, and a device found while armed should stay armed until its connect finishes.

Two separate problems are in play. `StartScanning` stops whatever is in `_watcher`, builds a new `BluetoothLEAdvertisementWatcher`, starts it, and only then assigns it. If two callers run this at once, each can stop the old watcher. Each then creates and starts its own watcher, and the last one to assign wins. The other watcher is left running with `OnAdvertisementReceived` still attached, so advertisements arrive twice and that watcher is never stopped. `CleanupDevice` has the same race. It walks `_midiChars`, disposes `_midiServices` and `_device`, and then clears the lists. Two concurrent calls can dispose a device twice, enumerate a list while another call clears it, or null `_device` under a caller that is mid-dispose. The comment I want to leave names the likely pair of callers: the disconnect event and the watchdog.

The fix I want is one private lock object, `_linkLock`, held by both methods. I am not reusing `_candLock`, because that one guards the candidate dictionary on the hot advertisement path and I do not want scanning restarts contending with it. A single lock shared by scanning and cleanup is right because those two operations are exactly what can interleave. It also has to be re-entrant, and Monitor is, so if either method ends up calling the other on the same thread, that is fine. Inside the lock the bodies stay as they are. That includes the rule that `_watcher` is set only after a successful `Start`, the catch that sets the state to Scanning and clears `_watcher`, and the swallow-everything catch around disposal. I still need to check that `SetState` and `Log` handlers do not block on another thread that wants this lock, because they are invoked while it is held.

The second problem is in `ConnectAndSubscribeAsync`. It reads the `Armed` property twice. The first read happens after awaiting `FromBluetoothAddressAsync`, which can take up to 15 seconds. It gates the "not approved, reject" branch. The second read happens at the end, after GATT discovery and subscription, and decides whether to clear `_armedUntil` and learn the device name. If the window set by `_armedUntil` lapses during those awaits, a device the user explicitly asked to connect gets rejected, or it connects but is never remembered. That means the next reconnect is refused.

Here I take one snapshot, `armed`, at entry, before any await, and use it at both sites. This captures the user's intent at the moment the device was found. I considered extending `_armedUntil` instead, but a snapshot is local and does not widen the window for other, unrelated devices. The armed branch still resets `_armedUntil` to `DateTime.MinValue`, so the window is consumed only on a successful armed connect.

There are edge cases to keep in mind. A connect that began unarmed stays unarmed even if the user presses Connect mid-flight. That is acceptable, because the next advertisement will start a fresh attempt. The `_disposed` checks are unchanged. `CleanupDevice` is still called from within `ConnectAndSubscribeAsync` on failure paths, and with the lock that is now serialized against the watchdog. The `_device` field itself is still assigned outside the lock during connect, so I should check whether other writers of `_device` need the same lock.

Tests should pin down several things. Concurrent calls to `StartScanning` must leave exactly one active watcher. Concurrent calls to `CleanupDevice` must dispose once and leave `_device` null with empty lists. A connect that starts while armed, with the armed window expiring before it completes, must both connect and record the learned device name.